The basic-configuration page tests live in namespaces and classes named after batch codes such as 037a, with class names like BasicConfig037aTests. These say nothing about what is tested. Group them under one shared namespace and give each class a name that describes its pages, so the test runner output and the search results can be read.

This file holds the tests for a bank's save and for the bank account list's query. The namespace is Enterprise.Tests.TelriDorBasicConfig037a and the class is BasicConfig037aTests. The suffix is only a batch code. The sibling files use the same pattern, with 037b, 037c, 037d and a separate TelriDorBasicConfigPages, even though they all import static Enterprise.Tests.TelriDorBasicConfig.BasicConfigBoot. So the natural home is Enterprise.Tests.TelriDorBasicConfig itself, the namespace BasicConfigBoot comes from. The class name should say what it covers. The doc comment talks about the Base folder's bank and area pages, so I'll call it BasicConfigBankAndAreaTests.

Only the namespace and the class name change. The [Collection("ContentRoot")] attribute and the test bodies stay as they are. Once several classes share one namespace, their names must not clash, so each sibling gets a distinct descriptive name. The static import is still needed inside that namespace, because sharing a namespace does not bring BasicConfigBoot's static members into scope, and it does no harm. The report and manufacture tests get the same treatment, folded into TelriDorReport and TelriDorManufacture. I still need to look for anything that names the old namespaces, such as test filters or run scripts. No new tests are needed, but the whole suite should still be discovered and pass.